The request model that management commands receive has had its members renamed: the arguments dictionary, the target server name and the user name now go by different names. The WMI connection helper still reads the old names, so the module no longer builds against the updated request type. Please bring the helper in line with the new request model without changing what it does. Local-target detection, the rewrite of a local target's name, credential checks and cache-key construction should behave exactly as they do today. Commands that depend on this helper cannot run until it compiles again.

Today the helper looks up a target-domains value in req.Parameters under a fixed key and defaults it to an empty string if the value is null. It builds a list of local domain names from that value and sets isLocalMachine by checking whether req.ComputerName is in the list. If the target is local, it overwrites req.ComputerName with a fixed value. It then formats the connection string from the domain template using that name and splits req.Username into user, domain and principal-name flag. For a local target it validates the credentials with a logon and throws if they fail. Credentials are attached to the connection options only when neither the username nor the password is the empty string and the target is not local. Later, the cache-key builder formats the name template with req.ComputerName and appends the account derived from req.Username when both credentials are non-empty.

The reason for the change is that the request type now exposes these members as Arguments, ServerName and UserName. The terminal-services commands are moving the same way: request.Remote becomes request.ServerName, request.Query becomes request.Arguments, and argument parsing goes through GetValue. The helper is one more consumer of the old names and has to follow.

I could keep forwarding properties on the request type under the old names so this file stays untouched. I would rather rename at each call site. Two names for one field would invite drift, especially for ServerName, which this helper writes to as well as reads. Keeping a single vocabulary across the commands and the helper is clearer. The edit is a mechanical rename with no change to any condition or string.

The subtle part is that isLocalMachine rewrites req.ServerName in place, and the cache key is built later from the same request. Both must refer to the same property, or the key would stop matching the name actually used to connect. The comments describing that side effect also name the field, and I will update them so they do not point at a member that no longer exists. The comment before the username split should name UserName for the same reason. I am keeping the order of operations and every empty-string comparison exactly as they are, because this change is about names only. Beyond this file, other modules that read the request members still need a look to catch remaining uses of the old names.

A test should confirm three things. When the server name matches an entry in the domains argument, the name is replaced by the fixed local value and the cache key reflects that replaced name. A non-matching name passes through unchanged into both the connection string and the key. The domains value is read from the Arguments dictionary, and a missing key behaves like an empty list.